Bosch5SyncClass does not build cleanly. Its notifications (log messages and the updated and removed callbacks for companies, zones, UDFs, readers and doors) are declared as events. The sync code calls them like ordinary methods, for example RaiseloggedEvent(...), and passes them as callbacks with AddressOf into the generic table update. VB does not allow either use on an event. The sync code should be able to fire these notifications directly and hand them over as callbacks. Outside subscribers must still receive the same arguments, so logging and change propagation keep working.

Right now the notification region of Bosch5SyncClass declares RaiseloggedEvent(sMsg, lvl) and the paired Updated and Removed events for companies, zones, UDFs, readers and doors, each taking a List(Of BaseData). The same region also lists users, badges, groups, group-users, group-readers, timezones, timezone intervals, holidays, pictures, last zone, activities and the table-state event, each declared against a named handler type. The rest of the partial class treats these names as methods. It calls RaiseloggedEvent with a message and a level, and it passes AddressOf RaiseZonesUpdated and AddressOf RaiseDoorsRemoved into UpdateGenericTableAsync, the way the Genetec data manager does with its own Raise* members. An event cannot be invoked by name or targeted by AddressOf; only RaiseEvent can fire it. So those call sites do not compile.

My fix is to keep the short names as methods and move the events under new names. Each event gets an Event suffix, such as RaiseCompaniesUpdatedEvent and RaiseZonesRemovedEvent. A private Sub with the old name then does nothing but RaiseEvent on the matching event with the same arguments. The existing callers and the AddressOf arguments then resolve to real subs with the shape the update routine expects, and I don't have to touch any sync logic. The other option the code invites is to rewrite every call as RaiseEvent and wrap every AddressOf site in a lambda. That spreads noise across many call sites, and the callback sites would no longer line up with the Genetec manager's style. One thin wrapper per notification is easier to read and review.

The log event needs extra care. I'm declaring RaiseloggedEventEvent against an explicit delegate, RaiseloggedEventEventEventHandler, and not with an inline parameter list. That delegate has to exist with the (sMsg As String, lvl As Logging.LOG_TYPE) signature. It belongs with the other delegates the class declares, which already include names like RaiseBadgesUpdatedEventEventHandler. I still need to check that it is really declared there. The wrapper keeps the same parameter order, so every existing logging call stays as it is.

I'm taking the users, badges, groups, join-table, timezone, holiday, picture, last-zone, activity and table-state events out of this region. The delegate file now carries types like RaiseBadgesUpdatedEventEventHandler and RaiseSendActivitiesdEventEventHandler, which suggests those events are declared elsewhere under the new Event-suffixed names. Each still needs a same-named private wrapper wherever it is called or passed with AddressOf. I have to confirm every one of them ends up with both an event and a wrapper and is not lost. The wrappers are Private, which is fine because every part of a partial class can see them. Outside code can't call them, and it shouldn't be able to fire our notifications anyway.

Renaming public events breaks subscribers. Any Handles clause or AddHandler that points at the old names, such as RaiseloggedEvent or RaiseZonesUpdated, has to move to the Event-suffixed names, so I need to search every consumer of Bosch5SyncClass. Behaviour stays the same otherwise. As the summary comment says, RaiseEvent with no handlers attached does nothing. Handlers still run on the thread that raises the event, so a slow handler still holds up the sync or worker thread. The wrappers add nothing to that.

A test should attach a handler to RaiseZonesUpdatedEvent, or to any of the wrapped events, and drive a sync path. It should check that the handler receives the exact list instance that was passed in. A second check should confirm that the log wrapper forwards both the message text and the LOG_TYPE level unchanged. It should also show that firing with no subscribers raises no exception, and that the project compiles with the AddressOf callbacks passed to UpdateGenericTableAsync.